The shared best-rate broker base class is dropping its abstract hooks for reading a carrier shipment's entity state and getting or setting package IDs. The FedEx, UPS and i-Parcel best-rate brokers still declare overrides of those hooks, so they will stop compiling. They need to keep building and keep rating exactly as they do now.

Today the FedEx best-rate broker overrides four protected members: GetEntityState returns shipment.FedEx.Fields.State, GetPackages returns shipment.FedEx.Packages, and GetPackageId and SetPackageId read and write FedExPackageID. The UPS and i-Parcel brokers do the same for their own entities. Each one carries the override keyword, so it only compiles while a matching abstract or virtual member exists in the base. Once the base contract drops these hooks, every override becomes an error.

I could delete the four methods outright. But they may still be called inside the broker or by a subclass, and I want to check that before removing them. So for now I take off only the override keyword and leave them as plain protected methods with the same bodies. If the base kept a same-named member, this would hide it with a warning instead of failing. That means I must make sure the base really drops all four. Other carrier brokers probably override the same hooks and need the same edit. A test should confirm the solution builds and that best-rate results and package handling for these carriers stay unchanged.